When the Excel export hits an unexpected exception, the error log records only the stale start-up status text, and the exception message goes nowhere except debug output. The "Without Email" bulk payment run then fails with nothing explaining why. The log and the returned status should both carry the real exception message.

In the catch block of the Excel generation routine, errorMessageExcel is passed StatusMessage. At that point StatusMessage still holds the start-up text, so the logged reason says nothing about the failure. The exception itself only reaches Debug.Write. _status is also left untouched, so callers get false with no message to show. The Without Email path raises no box of its own, which means the log is its only record of what went wrong. I'll log "Unexpected Error: " plus err.Message and set _status to the same text. StatusMessage can't be reused for this because KillExcel overwrites it through its out parameter right after. I'll keep the debug write.

The test blocks the stamped AP .xls output in a fresh folder and opens BulkPaymentNoEmailMenu. It asserts that the only box is the generic failure and that exactly one AP txt file exists. It then checks that the newest log run, found by taking everything after the last "Start Time:", contains "Unexpected Error: ". Slicing at that point keeps older runs in the log from satisfying the check.